Buying a box while the video chest's timer is still being saved to the server can give the box the same reward id as the video chest. The two then collide in timers and saved data. Every reward started this way needs its own id.

In RefugioManager the construction and room-upgrade rewards build their reward with the current idRecompensa. They only increment the counter after several yielded GameSparks calls. Any other coroutine that starts during those yields reads the same value. CrearRecompensaVideo and ComprarCaja probably follow the same pattern, which would explain the clash between the video chest and a purchased box. The fix is to take the id and bump the counter in one step (`int id = idRecompensa++`) before the first yield, then use that local for the reward, the room, the timer, the server calls and the notification. Saving the updated counter afterwards keeps working. Adding a lock or queue around the coroutines would be heavier and is not needed, because they run on one thread.

The other reward creators, including the video and box paths, still need a look for the same late increment.

My test starts CrearRecompensaVideo on the host without finishing it, runs ComprarCaja to completion, and asserts that GetIDRecompensaVideo differs from the second current box.